In the power wiring view, after switching to the 3D View tab and back, the power wires end up hidden or unselectable. The wiring view with its Power Wiring box checked already keeps them shown. The power wiring view should behave the same way: its wires should stay visible and selectable, as the view left them.

On a tab change, MainWindow hides both 10" wiring layers and makes them unselectable whenever InputMode is not Magic. Later a power wiring branch shows them again but keeps them unselectable. Magic is 38, a mode no view ever sets, so that exemption never applies. The power wiring view's own mode therefore goes through the hide path, and its wires lose what the view set. My fix is to make Magic an alias of [Select], the mode the power wiring view uses. The tab change then leaves the layers alone in that view. I prefer this to rewriting the condition in MainWindow because other code probably compares against Magic too, and the alias keeps those comparisons in step. Any such comparison will now also match Select, though, so those call sites still need a look. I also need to update the comments in the enum and in MainWindow.

The existing test covers the wiring view with the Power Wiring box checked. I will extend it: open the power wiring view, turn on auto power wiring, switch tabs away and back, then assert that the power layer is still Visible and also Enabled. Enabled matters because the old path re-showed the wires but kept them unselectable.